Several paper tests simulate a double-click on a grid cell by hand, each in its own way. They set the current cell, begin edit, then reflectively call the form's private CellDoubleClick handler by name. This couples each test to the handler's method name, and it skips the grid's own event path. Tests should double-click a cell the way the grid does, with one shared and consistent step.

In StaffPaperTests, the frmGmeiboKakunin test defines a local dblClick lambda. It sets dgv.CurrentCell, calls BeginEdit(True), then uses PaperDriver.CallPrivate to invoke "dgvGmeiboKakuninData_CellDoubleClick" with a DataGridViewCellEventArgs. The frmShokaiIchiran test does the same inline, with a hard-coded column index of 2. Similar copies sit in the Shinko and Keireki tests. Calling the form's handler directly skips DataGridView.OnCellDoubleClick, so any other subscriber or the grid's own processing never runs. A renamed handler would also break the test silently at runtime.

I'll give PaperDriver a shared DoubleClickCell(dgv, col, row). It mirrors Mono's sequence: make the cell current, begin edit, then invoke the grid's non-public OnCellDoubleClick. The column index comes from dgv.Columns(col).Index, not a literal. A ClickCell helper for the mouse-down/up pair in the Ryakureki tests fits alongside it. Here I replace the lambda and the inline block. Row 0 stays the target. The tests should still read the same cell values afterward, e.g. GridText(dgv, 0, 2), which proves the handler still fires through the event.